When the last death of a round happens, the round ends before that death is scored, so the final kill goes uncredited in the round's result. The final death should be scored like any other before the round closes, so results and medals reflect every kill.

Right now PartyManager subscribes OnPlayerDied to PlayerController.PlayerDied during its own setup, next to the LevelLoaded and sceneLoaded hookups. That is probably earlier than the game mode subscribes its own handler. Multicast delegates run in subscription order, so PartyManager reacts first. On the round's last death, it ends the round before the game mode gets to score that death. Reordering the game mode's side would mean touching every mode. I would rather register PartyManager's handler when the party starts, just before PartyStarted is set and PartyStarts fires. By then the mode's handler is presumably already attached.

A party can start more than once over the manager's lifetime. To avoid a doubled handler, I unsubscribe first, then subscribe. That also moves the handler to the end of the invocation list. I still need to check that OnDestroy keeps removing OnPlayerDied, and that no death can arrive before the party starts and need handling. A test should kill the last opponent of a round and assert the kill appears in the recorded deaths with the right killer and victim.